In the red-packet task helper, the two index lookups (the current stage and the last completed or claimed stage) both keep their result in a variable just called `k`. That name says nothing about what it holds. Give these results descriptive names so the stage logic is easier to read. Behaviour must stay the same.

The first method starts its index at 0 and walks stages 0 to 2. On each step it sets the index to `i` and breaks at the first stage whose `value` is greater than `UserSelf.redTaskPoint`. If no stage exceeds the points, it ends on the last one (2). The second method starts at -1 and walks from 2 down to 0, stopping at the first stage where the points are at least `value`. So -1 means nothing is finished yet. Both hold the answer in `k`, which hides whether it is a "current" index or a "finished" index. Naming them `curTaskIdx` and `finishIdx` makes each method's intent clear, and it keeps the two from being confused with each other.

This is a rename of locals only. The loops, the comparisons (`>` in one method, `>=` in the other) and the starting values of 0 and -1 stay exactly as they are, so callers see no change. Because the variables are local, nothing else needs editing. A test should pin down the boundaries. When points equal a stage's value, the current index moves past that stage and the finished index includes it. Points below stage 0 give a current index of 0 and a finished index of -1. Points at or above stage 2's value give 2 for both.